When an audiogram is loaded into the grid, values from the previously loaded audiogram can stay behind. This happens for frequencies a curve doesn't contain, and for every cell when a null audiogram is passed. That shows stale thresholds that don't belong to the current patient or side. Every cell should reflect only the audiogram just loaded.

Right now LoadAudiogram walks each curve (ACL, UCL, BCL, one per row in curveNames order) over the frequencies array. It writes a cell's Text only when curves[i].ContainsKey(freq) is true. A null audiogram is swapped for a new empty Audiogram, and the comment says that leaves the cells as they are. So any frequency missing from the new data keeps whatever text the panel held before. Loading a sparser audiogram, or null, therefore shows leftover numbers from an earlier load. The fix is to give the ContainsKey check an else branch that sets the cell at (j + 1, i + 1) to string.Empty. Every cell in the grid then gets written on each load. I'll also update both comments, because they currently describe cells being left unchanged.

I prefer this to clearing the whole panel up front. Each cell is written exactly once. It also keeps the header row and column, at position 0, out of the loop. The null case needs nothing extra: the empty Audiogram's curves have no keys, so every cell clears. A test should load a full audiogram and then a partial one, and check that the missing frequencies read empty while the present ones show their values. It should also check that loading null after a full audiogram blanks the grid.